The White Walkers start their invasion on the very first day and march straight on ROT_town9, as if nothing lay beyond the Wall. But the lands beyond the Wall do hold settlements: Hardhome stays with the Free Folk until day 500. The Walkers should first patrol beyond the Wall and only go south once everything there is theirs. Their first target should then be the Wall itself. The Night King's 300 should still stay behind.

The test today gives the walker party 500 wights and waits one hour. It expects no default behaviour. After a day it expects the walker to besiege ROT_town9 and the Night King to do nothing. That matches the old rule that the invasion begins at once because nothing lies north of the Wall. Under the wanted rule, the test should instead check that after the first day the walker is on PatrolAroundPoint. Its TargetSettlement must sit beyond the Wall, which I can check with the position helper in ROT.Misc.

Hardhome only passes out of Free Folk hands at day 500, so I won't play that far. I'll hand town_S7 to the Night King's leader with ChangeOwnerOfSettlementAction.ApplyByDefault. Then I play another day plus an hour so the end-of-day check can fire. After that the walker should be besieging ROT_castle60, the Wall, rather than ROT_town9. For the Night King I'll only assert that he is not besieging. Once the invasion is running he may be patrolling or holding position, so asserting None would be brittle. The test should pin down three things: patrolling before the invasion, the trigger being ownership of everything beyond the Wall, and the Wall as the first siege target. I still need to confirm that town_S7 is the only settlement beyond the Wall not already held by the Walkers. If it isn't, the trigger won't fire in this setup.